Two filtering bugs need fixing. Filter conditions built for one module pair seem to be wiped or overwritten when the next pair is processed. The OtherKeyFlag filter never matches rows flagged 'A' or 'B', so that field information is missed.

Inside the per-pair loop, tmpFilterList is reset with Clear() before the filters for the current module are collected. The comment says this keeps one module's filter from carrying over to the next. But if the list is stored by reference after each pass, for example handed to a collection or a result (that still needs a look), Clear() also empties the filters already stored for earlier pairs. Each stored entry would then point at the same list, which ends up holding only the last pair's filters. Creating a fresh List<string> for each pair still gives a clean start and leaves earlier entries untouched. It also works if nothing holds the list by reference, so it is the cheaper fix with less risk.

The second bug is in the filter string. string.Format produces OtherKeyFlag = ''A', 'B''. That compares the flag to one odd quoted literal, so it is malformed or matches nothing. It should be an IN expression over 'A' and 'B'. A test should check two things: that filters from earlier pairs survive once later pairs are processed, and that the filter selects rows flagged A and B and skips the others.